In the unstable tachycardia scenario, sedation and pain relief are graded wrongly around cardioversion. Midazolam given before the shock gets the praising line "It is reasonable to provide sedation to patients prior to cardioversion", but it is coloured Red. Pain medications are judged by where the first dose of that drug falls relative to cardioversion, not by the dose being graded. Each dose should get the "do not delay cardioversion" warning only when a cardioversion follows it. A run with fentanyl and no cardioversion must still end with results that flag the missing cardioversion.

When the scenario is unstable, the three pain-management branches decide whether to add the Yellow "Do not delay cardioversion of unstable patients to administer pain management" line by calling CheckIfBefore with recordedEvent.eventName and "Cardioversion". Because only the event name is passed, the check probably looks at the first event with that name, not at the dose being graded. A second dose given after the shock could then be graded as if it came before. What CheckIfBefore does when no cardioversion exists at all still needs a look. The midazolam branch already uses CheckIfAfter(eventsList, recordedEvent, "Cardioversion"), which is tied to the specific event. That is the right question, but its praising message is wrongly coloured Red.

I will switch the three pain branches to the same CheckIfAfter(eventsList, recordedEvent, "Cardioversion") call that midazolam uses. That keeps one helper for "a cardioversion follows this event" across sedation and analgesia. I am not patching CheckIfBefore to take an event, because the existing helper already answers the question. I will rewrite the comment to say what the branch now does. A dose is graded only when a cardioversion follows it. A dose after the last cardioversion, or in a run with none at all, adds no result line. In that last case the missing cardioversion should still be reported separately. I will also change the midazolam result colour from Red to Green, since the message praises the action.

A test should pin down two runs of the unstable scenario. In the first, fentanyl is pushed and no cardioversion is ever done. The fentanyl event is logged, the run still ends, and the Cardioversion result comes out Red. In the second, midazolam is pushed and then a synced shock is delivered, and the Midazolam result comes out Green.